The plug-in's magic values are scattered as literals across several places: the scanner-status window message name, the engine's shared-memory mapping GUID, the registry subkey and value name used to find the client INI, the broadcast window handle, and the hit-test message code and its result. The shared constants class already holds some of these, but under unclear names, and the code mostly ignores it. Every process must use exactly the same strings, so copies that drift apart would silently break communication. Each value should be defined once under a clear name, with behaviour unchanged.

Right now the plug-in control registers "WM_SCANNERSTATUS" by literal and posts through DoProcess with a raw 65535 as the target. It reads the "SOFTWARE\\solnoto" key and the "ClientINI" value by literal, and opens the "{532405FD-...}" file mapping by literal in IsClientRunning. In WndProc it compares m.Msg against 132 and returns -1. The launcher code declares the same GUID in a local string and opens it with a bare access value of 4, explained only by a comment. The constants class already has these strings, but as MessageBroadcast, LpName and ClienExeKey. The first sounds like a broadcast handle rather than a message name, the second says nothing, and the third is misspelled and describes an exe key when it actually holds the name of the INI path value. Those names are probably why nobody used them.

So I rename the existing constants after what they are: the scanner status message, the engine mapping name, and the client INI value name. I point every call site at them and also name the numeric values: HWND_BROADCAST for 65535, WM_NCHITTEST for 132, HTTRANSPARENT for -1, and FILE_MAP_READ for 4. These are standard Win32 values, so the names document intent better than the comment they replace. I need to make sure the numeric constants exist in the constants class with exactly those values and types. The HTTRANSPARENT value must stay -1 so the control keeps passing mouse hits through.

IsClientRunning already uses ImportedDLL.FILE_MAP_READ while the launcher will use the constants class's copy. Both should be 4, and I'll check that they agree. Renaming the old constants means I have to search the project for any other use of MessageBroadcast, LpName or ClienExeKey, or the build breaks. A test should assert that each constant equals its old literal, including the exact GUID text and the registry path. It should also confirm the hit-test path still sets the result to -1.